When the save file is corrupt, the game backs it up and resets, but the save file can stay open afterwards, which can get in the way of anything that later opens it exclusively. Also, a loading indicator shown shortly after a save can vanish while still needed. Both should behave correctly.

In Session's load path, a BinaryReader over a FileStream on GetFileSavePath() is created and passed straight to LoadData, and nothing disposes it. When LoadData fails on a truncated or broken file, the exception reaches the catch, which returns false and triggers the backup and reset. The stream is still open at that point and stays open until it is collected. I'll wrap the reader in a using block so the file is closed before the catch runs, and also on a successful load. I could close it by hand in the catch, but the reader only exists inside the try, and using handles both paths. The existing corrupt-save test should also open the save with FileShare.None after the reset, which only works if no handle is left open.

The indicator problem is separate. Save probably shows the loading indicator and arranges to hide it later. That earlier hide would then also remove an indicator shown afterwards for another reason. I still need to check how LoadingIndicator tracks who asked for it. A test should call Save, then LoadingIndicator.Show("Loading"), wait 1.5 seconds, and check that PermanentCanvas/LoadingText still reads "Loading".